The enemy-counting properties and the setup loop in ParentTurnA are hard to read. Loop variables are named after the wrong thing: a loop over child turns calls its item `_parentTurnA`. A loop over `listRound` declares an item with the same name, `listRound`, which hides the collection. Every counter is a bare `num`. I want these names to say what they hold, so that people reading or reviewing the turn logic are not misled. Behaviour must stay exactly the same.

Two nested counting properties walk `lstChildTurn`, then each item's `EnemyList`, and count enemies. One counts enemies whose `State` is `EnemyState.Stop`, and the other counts those in `EnemyState.Started`. Both call the outer loop variable `_parentTurnA`, but each item is a child turn, not a parent, and both return a generic `num`. Further down, a total property and the setup method that builds `boneImagine` do `foreach (var listRound in listRound)`. The loop variable has the same name as the collection it walks. That compiles here, but it is confusing: inside the loop body, `listRound` means a single round, not the list.

The fix is renaming only. The child-turn loops get `_childTurn`, and the round loops get `_listRound`. That follows the underscore-prefixed style already used for `_enemy`, so the shadowing is gone. The counters get names that match their condition: `enemiesInPool` for the Stop count, and `enemiesStarted` for the Started count and the sum of `TotalEnemyInStart`. I keep the local name `childTurn` in the setup loop unchanged. It is already accurate. I am not touching the conditions, the increments or the assignments to `rootParent` and `timeToBegin`.

Nothing outside this class should need to change, because every renamed symbol is local. A test of existing behaviour would pin the counts for a fixed set of child turns with mixed enemy states, along with the summed start total across rounds. It should also check that each child turn still ends up with `rootParent` set to the new transform.